Some test names in ItemTests carry opaque prefixes such as J12_ and J13_. These prefixes say nothing about the behaviour under test and clutter test output and reports. The tests should be named purely by the behaviour they describe, with no change to what they check.

ItemTests has two [Fact] methods whose names begin with J12_ and J13_. Each name is otherwise a full sentence describing the behaviour: a picked item is inspected, used on its slot, and saved as picked then used; and picked collectables are saved, leave the scene, and show from the bag. The prefix adds no meaning I can see and just makes the names harder to read. I rename both methods to keep only the descriptive sentence. I leave the bodies, attributes and the Collectable helper alone, so the tests still check exactly what they check now.

Other test files probably use the same kind of prefix. I need to look at those and treat them the same way for consistency. Before renaming, I also need to check that nothing refers to these names by string, such as a test filter, a script or a playlist. The renamed tests should still be discovered and pass as before.